The generated GameDataGenerated script files no longer compile against the scripting library. They import Obbevo.Scripting.Ast as if it were a namespace, and this fade sequence names FadeColor.BLACK, a member that does not match what the other generated scripts use. The scene for Ophelia and Quince needs to build again, with the same fades and the same stage order as before.

Right now this file opens with a plain using of Obbevo.Scripting.Ast, which only works if Ast is a namespace. Other files in the same change switch it to a static import, which suggests Ast is a type (probably an F# module), so StageDirectionBlockType has to be reached through using static. The fade calls pass FadeColor.BLACK to FadeTo and FadeFrom. Most of the sibling generated files spell the same colour ToBlack, _black or BlackFade, one uses Transparent, and all of them are moving to FadeColor.Black. So the enum probably exposes only Black, and the all-caps name fails to resolve.

The fix is small. I switch to using static Obbevo.Scripting.Ast and rename both fade colours to Black, keeping the durations of 0.5 and 1 and the Default and No block types where they are. The comments say the fade to black has to hide the Move and the Teleport of quince, so the order must not change. I could fully qualify StageDirectionBlockType the way one sibling file does, but the static import keeps this file in line with the others. Besides compiling, a check should confirm that the scene still queues FadeTo Black 0.5, Move, Teleport, FadeFrom Black 1, and then quince's first line.